Gift card payments are covered by an end-to-end test, but nothing tests adding a tip to a gift-card-paid order after payment. When the "EnableSetGiftTipAfterPaid" setting is on, staff can open order management and add a tip to an invoice that was paid by gift card. That tip should be saved on the invoice and taken from the card balance. A regression in either step would go unnoticed. I want a UI-level test for this flow. The gift card setup and payment steps it shares with the existing test should not be copied and pasted.

Today `PayByGiftCard_TakesTheBillOffTheCardBalance` does everything inline. It turns on `GiftCardVersion` through `Config`, reloads the order page, and inserts a fresh gift card with 50 on it, built from a "77" prefix plus part of `DateTime.Now.Ticks`. It then creates an order for one new dish at 12.3, pays it on `frmSetOrder` by choosing `rdGift`, and answers the card-number dialog. Finally it looks up the OrderID through the dish, and its assertions check the invoice, the remaining 37.7 and the giftcardlog row. The tip-after-payment flow needs the same starting point: a card with a known balance and an order fully paid by it.

I pull that starting point into two helpers rather than duplicating it. `GiftCard` switches gift cards on, reloads the order page and inserts a unique card, returning its ID. It stays an instance method because `Config` registers the setting to be put back after the test. `PayByGift(card, price)` creates the order with `NewOrder`, goes through the pay dialog with the gift option and returns the OrderID. I make it static to match `NewOrder`, which it calls and which is probably static as well; I should confirm that compiles. The existing test then shrinks to two lines of setup, and its assertions stay exactly as they are.

The new test, `GiftCardTip_IsTakenFromTheCardAfterPayment`, first sets `EnableSetGiftTipAfterPaid` to "1" and pays 10 by gift card. It then shows the home form, clicks `btManageOrder` to open `frmOpenOrder`, and clicks `btGiftTip` to get `frmGiftCardTip`. There it picks the invoice from `listInvoices`, enters 1.5 in `txtTip` and clicks `btSave`.

To find the invoice in the list, the test reads the order's `TodaysID` and matches items that start with "#" plus that ID plus a space. The trailing space matters: without it, order #1 would also match #12 or #100. Other tests leave their own gift-card invoices behind, so the list is not guaranteed to contain only this order. If nothing matches, no row gets selected and saving should fail the assertions rather than pass by accident.

The assertions pin both halves of the behaviour. The invoice row with paymenttype 6 for this order must carry Tip 1.5. The card balance must be 38.5, which is 50 minus the 10 bill minus the 1.5 tip. Checking only the tip column would miss a version that records the tip but never charges the card. Checking only the balance would miss one that deducts from the card but loses the tip on the invoice. The two forms are closed at the end, as the existing order-management tests do with `open`.

Nothing outside this test file should need to change if the screens behave as intended. One thing I still need to check is whether `frmGiftCardTip` pops any confirmation message on save. If it does, the test needs a `TestProgram.Answer` before `btSave`, or it will hang.